The ad form page is hard to read and maintain. Many local variables have meaningless or misleading names, such as Card_Resimpp, TelB1/TelB2, HS, Ars, xxx, cloudByte, Cardpp, RawqqTestUpdate and the misspelled _Telenumber. Some locals are created and never used. Popups are closed with a long, fully qualified static call.

I want the page cleaned up so each name says what it holds and dead locals are gone. This should match the same tidy-up being done on the related edit and address pages. Nothing the user sees or does may change.

This page builds a photo strip grid, an address summary label, a vehicle popup with HSN/TSN fields, a save routine, a subgroup picker and image pick handlers. The logic is fine, but the names get in the way. The five-photo grid is called Card_Resimpp. The phone and street fragments of the address label are TelB1 and TelB2, even though the second one holds the address. The HSN/TSN lookup result is HS and is then copied into a second local, HSN, that adds nothing. The subgroup query result is Ars, with a counter SayimiGruplari and an item xxx. The resized image bytes are cloudByte. The inner grid in CardimizResim is Cardpp. The part-number text is _Telenumber, which looks like "telephone" rather than Teilenummer. I want names a reader can follow without tracing each use.

I will rename these to GaleriFoto_Grid, TelMetni and AdresMetni, HSNTSN, DonenListe, Adet and Isim, ResimByteArrayi, Grid_Alti and _Teilenummer. Using HSNTSN directly lets me drop the redundant HSN copy. The Substring(0, 4) and Substring(5, 3) calls then apply to the same string as before.

There are also locals that do nothing. In the save routine, AracMarkas, AracModels and AracTips are filled from the pickers, but as far as I can tell they are never read afterwards. The validation reads AracMarka.SelectedIndex and the pickers directly. The compiler will confirm this once they are gone. In both image pick handlers, a MemoryStream ms is built from the bytes and never used or disposed, so I remove it. The image source lambda already creates its own stream. RawqqTestUpdate only exists so it can be compared to "Başarılı" on the next line. I inline the ExecScalar_CmdKontrollu call into the if. The query string and the comparison stay exactly as they are.

For closing popups, the Tamam and Vazgec handlers call Rg.Plugins.Popup.Extensions.NavigationExtension.PopPopupAsync(Navigation). I switch these to the extension form, Navigation.PopPopupAsync(). It is the same method, just easier to read. It does need the Rg.Plugins.Popup.Extensions namespace in scope, so I have to check the file's using directives and add one if it is missing. I am not introducing a helper or wrapper. The goal is purely naming and dead-code removal, and a new abstraction would be more to review for no behavioural gain.

Edge cases mostly concern keeping behaviour identical. Each image handler invocation gets its own ResimByteArrayi, so the lambda capture behaves as before. The null check on the resized bytes still guards the Img_Resim assignment, and the Resim1Byte through Resim5Byte assignments are unchanged. The address label still builds from AdSoyad plus the optional phone and address fragments, then PostaKodu and Ilce. The conditions on Tel and Adres stay as they are. The subgroup loop still treats element 0 as the count and reads from index 1 onward. Renaming GaleriFoto_Grid has to cover both the Children.Add into gridimiz and the Grid.SetColumnSpan call.

A test should confirm that nothing observable moved. The address label text should be the same for combinations of empty and non-empty phone and address. An HSN/TSN result should still split into the 4-character HSN and the 3-character TSN. The subgroup picker should receive the same items in the same order. Saving should still show the success alert only when the update returns "Başarılı". The vehicle popup should still set the task result to "Tamam" on confirm and null on cancel after closing.